The cheats job cannot exercise the console's Dialogue.StartConversation commands, because its scene has no real dialogue manager or conversation to start. I want these commands covered. Starting a conversation by title or by id and entry should leave it active on the right line. Unknown ids or titles should start nothing, and a bad argument should be refused. Closing the console should still restore time and input.

Today the cheats scene only puts CustomDialogueLuaFunctions on a bare "Dialogue Manager" object. Dialogue.StartConversation therefore has no Dialogue System controller and no database to work against, and the job cannot say whether a conversation is running. I plan to build a small DialogueDatabase with one conversation, id 1 and title Anna_Greeting, that has a root line and a linked second line. I set it as the default database, reset, and then create the manager through DialogueCommandsJob.Manager() so the scene matches the dialogue jobs instead of hand-assembling components. The order matters: a reset clears Lua's functions, so the database has to be set before the Lua functions are registered. The job also needs a report for this command family: whether a conversation is active, its title and its current line.

The test should pin down several cases. Starting by title lands on "Good morning, Ellie!", and starting by id 1 with entry 1 lands on "The lake is frozen today.". Id 999 reports no conversation without a log line. The unknown title Nobody prints the Dialogue System's not-found log, and "x" is refused as not parseable as Int32. As the test name says, the check comes four frames after the console closes, since starting appears to be deferred. Finally, the job must go on afterwards, leaving time unpaused, time scale 1 and player input on, and still giving the apple.